The workflow property list's Details entry should always open the workflow's own details panel. Several panels named DetailsUC now exist for different object kinds, so the plain name is probably ambiguous or picks the wrong one. The console should build and show the right panel.

Today the workflow property list declares m_DetailsPanel as DetailsUC. When BelvenexDetailProperties.Details is requested, it creates a new DetailsUC once, sets OperationManager on it, and hands it to ShowPropertyPanel. The trouble is the bare name. The workflow, process and agent group namespaces each define their own DetailsUC. Inside BelveNex.SMC.GUI, which one the name binds to depends on the using directives, so it is probably ambiguous or silently the wrong class.

I could alias it with a using directive or rename the classes. Renaming reaches into XAML and other files, and an alias hides which panel is meant. So I write WorkFlowUCs.DetailsUC, relative to the enclosing namespace, in both the field type and the construction, since they must agree. I keep the lazy create-and-reuse behaviour and the creation-time OperationManager exactly as they are. The process and agent group lists need the same qualification. WorkFlowUCs.DetailsUC's base class reference also needs a look, because it names PropertyDetailUCBase through PropertyUCs while the others use BelveNex.SMC.GUI. A test should check two things: opening Details on a workflow yields an instance of WorkFlowUCs.DetailsUC, and a second request reuses that same instance.